Nothing in the test suite covers how a fruit collector's rocket drill breaks through a drilled rock. If a change breaks the way collected biomass becomes drill strikes, the way the rock breaks apart over those strikes, or the passage that opens when the rock is gone, nothing will catch it. I want a test that feeds fruit into a collector with a drill and checks the whole chain. It should cover leftover biomass carrying over between deliveries, the rock losing pieces strike by strike, the passage opening on the final strike, and the loose pieces fading away afterwards.

The rocket drill sits at the end of a long chain. A fruit falls onto a collector, the knives extract it, the collector's generator counts its value as biomass, the drill turns each share of biomass into a strike, and a DrilledRockComponent reacts to those strikes. It releases its rockPieces, fades them out, and finally activates the objects in activateOnCompleted. Each link lives in a different component, and the interesting behaviour only appears when they run together in a level. That is why I want an integration-style test in ForcesTests and not unit tests on single components.

The arithmetic is what I most want to pin down. The collector I build is meant to strike every 10 biomass, so one fruit worth 15 should give exactly one strike and leave 5 in AccumulatedBioMass. A second fruit worth 5 should bring the total back to a full share and produce the second strike. This checks that the leftover carries over and does not get dropped or rounded away. I count strikes by subscribing to the drill's DrillStrike event, because that is the public signal the rock also depends on. I don't want to read animation state for this.

For the rock, I set strikesToDestruct to 2 and give it four pieces stacked along y, each starting kinematic. After the first strike I expect the first half of the array, pieces 0 and 1, to become non-kinematic while 2 and 3 stay put. After the second strike all four should be loose and the inactive "Passage" object should be active. Each piece gets a disabled FadeAndDestroyObjectComponent and a MeshRenderer, so the rock probably has to enable the fade itself. After a few more seconds every piece reference should compare equal to null. That proves the pieces really get destroyed and don't just fall. If the split per strike turns out to be different from half the array, I'll have to adjust the expected kinematic pattern to match the real rule. I'd rather not loosen the assertion.

Setting this up needs a fair amount of scaffolding, and I'll keep it in small private helpers. Collector() builds a prefab with a BoxCollider, StructurePrebuildDataComponent, a FruitCollectorStructureGeneratorComponent whose throwing point is the prefab itself, and an ExtractorComponent whose knives are a child trigger collider. It also has a child RocketDrillComponent with an Animation and strike, strike-back and extract clips from Kit.Clip. The generator's work sound refers to SoundName.ExtractorWork, so the level registers a short clip under that name. The farm technology is unlocked, and the rock gets a plain transparent material so nothing hits a null reference. Fruit() drops a crate carrying a CollectibleObjectComponent of type BioFruit, with a long lifespan so it can't expire before it is collected.

For timing, I place the collector at grid position 8, 8, step once, and then look up the drill with FindObjectOfType, since the build instantiates the prefab. I drop each fruit at (0.5, 1, 0.5) and run 1.5 seconds. That should be enough for the fall, extraction and the strike event, given strike and back clips of 0.5 seconds each. Whether that drop point actually lands on the placed collector depends on how Place maps grid cells to world positions, which still needs a look. The final wait of 3 seconds has to cover the fade duration of FadeAndDestroyObjectComponent, and I should confirm that default too.

Edge cases the test deliberately covers are a fruit worth more than one share, a fruit worth less than a share that completes the carried remainder, and completion happening exactly on the last allowed strike. No production code needs to change. This only adds coverage using helpers such as Crate, Inactive, Place and Kit that the test base probably already provides.